When the settings window's data is refreshed, it reloads from the copy made when the window opened, not from the main window's current settings. Reloading the controls also fires change events that write half-loaded values back. After a refresh, the window should show and keep the main window's real current settings.

Right now RefreshData walks over _settingsControls and calls LoadSettings(UpdatedSettings). UpdatedSettings is the snapshot taken when the window opened. Anything the main window changed since then, such as a profile switch or a change made somewhere else, never reaches the controls. There is a second problem. While each control loads, it probably raises its changed event. OnSettingsChanged then runs ApplyChangesAsync with a mix of new and stale values and pushes that mix back.

So first, when Owner is a MainWindow, I copy main.CurrentSettings into UpdatedSettings with CopyFrom. I copy into the existing object instead of replacing it, because other parts probably still hold a reference to UpdatedSettings. Second, I set a _isRefreshing flag around the load loop, and OnSettingsChanged returns early while it is set. This is simpler than unsubscribing every control's event. Because ApplyChangesAsync is async, the early return has to happen before the await. A test should check that a refresh shows the main window's current values and that no apply happens during the load.